The player's command handler for tap, press, release and touch routes events through a custom engine delivery helper rather than Unity's normal message dispatch. Scripted input should reach target objects the way real Unity messages do, so that any component's OnClick, OnPress, OnTriggerEnter or OnCollisionEnter handler runs and targets that lack a handler are silently skipped.

The command switch in the Player namespace sends each input verb to its target objects through Engine.Deliver, passing a message name and an argument: "OnClick" with null, "OnPress" with true or false, and for "touch" both "OnTriggerEnter" with the other object's collider and "OnCollisionEnter" with a Collision built from that collider. The wanted behaviour matches Unity's standard GameObject.SendMessage. So in each lambda I call target.SendMessage with the same name and argument, using SendMessageOptions.DontRequireReceiver. That way a target without the method is not an error, which is probably what delivering to arbitrary objects needs. I keep using the existing Deliver(name, output, ...) wrapper and leave the lookup and collider logic in "touch" as it is.

No other files change. Engine.Deliver stays as it is, and every other caller still needs a look. A test should check that "tap" calls OnClick on a receiving component, that "press" and "release" pass true and false, that "touch" triggers both the trigger and collision handlers with the other object's collider, and that targets with no handler do not fail.